The console driver only advances the game while it is handling a command. Between lines it sits blocked on input, so dice rolls, piece walks and dialog animations freeze while someone is typing. A command issued right after one that loads a scene can also run before the new scene has started. The game should instead run steadily at its frame rate, with typed commands applied as they arrive and only once the current scene is ready. Errors should print just their message, not a stack trace. Showing a Ludo piece should say whether it is in the yard or which square it is on.

Today Main loads Splash and runs paced frames until the active scene changes, then runs one more. After that it loops on Console.ReadLine, and each click, type or pick runs exactly one paced frame through RunPaced once it finishes. A wait runs its frames the same way. So time only passes in response to input. For a scripted file that is tolerable, but interactively the game stands still for as long as the prompt is open, and nothing like the dice roll or a piece moving plays out unless the user types wait. Also, the single frame after a click can be the one that loads a scene. The next command then meets a scene whose start code has not run yet.

I want one loop that owns time: run Host.Frame, report the scene, and sleep to keep frames * FrameTime in step with a stopwatch. Input moves to a background thread that pushes lines into a ConcurrentQueue and sets a flag when stdin ends. Making it a background thread means a pending ReadLine does not keep the process alive after quit. I considered keeping the blocking reader and polling Console.KeyAvailable, but that does not work with redirected input, and scripts are piped in. A reader thread handles both cases the same way.

Each iteration decides whether a command may be taken. It skips while the scene is still Splash. It also skips when Host.ScenesLoaded changed during that frame, so a freshly loaded scene gets one more frame to start before anything touches it. And it skips while a wait countdown is running. Otherwise it dequeues one line, and at most one command runs per frame. Blank lines and lines starting with # are dropped as before, and quit breaks the loop. When the queue is empty and the reader has finished, the loop ends, which keeps piped scripts terminating. The flag is written by one thread and read by another without any barrier. I check the queue again after seeing it, so lines read before the flag was set are not lost. Still, the flag's visibility probably deserves a second look.

That changes what Command means. It no longer runs a frame after click, type or pick. Each case returns its text directly, and only wait calls runFrames, which in Main just sets the countdown. I'll update the doc comment to say so. Callers that relied on the implicit frame need to settle on their own. The test helper's Type and Click should run a frame, plus one more if a scene loaded. Type still passes Host.RunFrames, which now only matters for wait. Exceptions print e.Message, since full traces swamp the transcript.

The show output gains a piece description. When the object has a PieceScript, it prints "in the yard" for currentlyPlacedID 0 and otherwise "on square" plus the id. That lets a script confirm a move without reading coordinates.

For tests, the helpers should prove that a click which loads a scene leaves that scene started before the next step. The local-match flow, going from choosing players to Play, should land in Local_Multiplayer with the right colour on turn. Command run directly should return its message without advancing frames, except for wait. The piece description should read "in the yard" for a fresh piece and "on square N" once one is placed.